Every call that writes to the operation log passes the system identifier as a bare "1" literal, repeated across many pages. The value should come from one shared, named definition. That way its meaning is clear, and if it ever changes, every log entry stays consistent.

In the project save page, both branches call Sys_LogService.AddLog with the hard-coded string "1" as the first argument. One branch logs "添加项目信息" and the other logs "修改项目信息". The same literal appears in the login page, the role, user, work-area and template deletions, and the overloads that take a menu id and row id. Nothing ties these together, so a typo or a later change to the system code would quietly split the log data. I want a single constant on BLL.Const, System_1, and every call site should reference it.

The value has to stay "1" so existing log rows and any filters on that column still match. Only the source of the value changes. Files that already import BLL can write Const.System_1, and the others qualify it as BLL.Const.System_1. The remaining AddLog callers still need a search so none keep the literal. A test should check that System_1 equals "1" and that a save still writes a log row with that system code.